In the SFC editor, copying a selection twice and then pasting may insert both copies, or leave the clipboard in a bad state. Pasting should insert only the most recent copy, exactly once. Otherwise users get duplicated steps and transitions in their diagrams.

Only a test is added, so the aim is to pin down how `FormSFC` behaves when copy runs twice in a row, not to change the copy code. The test draws a diagram with "start" and "cnt >= 3", selects `tree.Nodes[1]` through `tree.Nodes[2]` with the `selBox`, and calls `WykonajKopiowanieLubWycinanie` with `false` (copy, not cut) twice. It then collapses the selection to `tree.Nodes[1]` and calls `WykonajWklejanie`. My worry is that repeated copies pile up in the copy buffer, or that the second copy sees state left by the first, so one paste brings in the block twice.

The test should check the result through the model, not the screen. `StoreDataToMaster` must return true, so the pasted structure is still valid. The tree must then hold 7 top-level nodes, which means the copied pair (T1, S2) went in exactly once, in front of T1. I am probably relying on the drawn diagram having 5 top-level nodes to begin with, and I should confirm that before fixing 7 as the expected count. If the test fails, the copy path needs to replace the buffer instead of adding to it.